When a DVB-S channel is found through a tuner scan, the TV player's channel info window shows no satellite for it, although channels brought in by file import do show one. The satellite name, symbol rate and polarisation should all appear for the channel being watched. Polarisation should also read correctly, with horizontal and vertical not swapped. Users need this to check which satellite and transponder they are actually watching.

When a scan starts, the tuner code resolves the LNB from the LNB settings with GetLNB and passes it straight to PvrChannelManager.GetChannelList, without keeping it. Later, when a channel is found, CreateChannelDescriptor builds the descriptor from the PVR component, the tuner's parameter interface and the scan mode only. So a DVBSPvrChannelDescriptor from a scan never gets a SatelliteName, while a file import sets one. My plan is to keep the LNB in a local variable at scan start and record the name of its satellite in a field, using Properties.Satellite.Get(lnb.SatelliteCode).Name, or null when there is no LNB. Then, when a found descriptor is a DVBSPvrChannelDescriptor, I stamp that name on it. I could pass the name through CreateChannelDescriptor instead, but that would mean changing the configuration interface just for DVB-S. Scans for analog and DVB-T ignore the field, and each new scan overwrites it.

Other code has to change as well. The DVB-S descriptor should add its symbol rate and polarisation to the playback information. The info form currently treats the value 1 as vertical, but the descriptor's BDA_POLARISATION_LINEAR_H is 1, so the check should be for 2. The end-to-end scan test should give the dvbs line a polarisation and a symbol rate. It should then switch the TV facade to the scanned channel and assert that the channel info holds the chosen satellite, a symbol rate of 27500 and the LINEAR_H value.